Two account-versus-portfolio comparisons have no test coverage. The supplier balance query (CONSALDOP) is only checked for its portfolio figure, not its ledger side. The leasing balance comparison (CISALDOLEASING) has no check at all.

We want tests that pin down two things. First, the supplier's ledger balance is this year's debit minus credit, shown with the supplier's sign, and it matches the portfolio with no difference. Second, the leasing screen behaves like the other comparisons: it asks for a year when opened, then lists the asset's pending instalments against its short- and long-term debt and their difference.

This matters because sign conventions in these figures are easy to break unnoticed.

The existing tests already query CONSALDOP for supplier TESPRV and assert a SaldoCartera of 350. They also exercise the dated comparison and the DataSaldoCartera task directly. Nothing checks the accounting columns of that query, so a change to how SaldoContable is signed would pass silently. The leasing comparison screen is not exercised at all. I want to close both gaps.

For the supplier, the seeded ledger for this year has 100 on the debit and 450 on the credit of the supplier's account. Debit minus credit is -350. Shown with the supplier's sign it should read 350 in SaldoContable and in TotalContabilidad, and DiferenciaCarteraConta should be 0, because it meets the 350 in the portfolio. I reuse the same Consultar call on "CONSALDOP", "FwIProveedor", "TESPRV" as the neighbouring test, so both sides come from one row.

For leasing, I follow the pattern the dated comparison test probably uses. I open CISALDOLEASING through Ayudas.Responder answering OK, and assert that the only message is "Para poder filtrar debe introducir un Ejercicio Contable.", since the screen queries before a year exists. Then I drive the screen as a user would:
- type the current year into AdvEjercicio so the search box resolves it,
- set ClbFecha to today,
- set the difference bounds NtbDiferenciaMayor to 0 and NtbDiferenciaMenor to 5000,
- execute inside Ayudas.SinMensajes.

The grid's DataView should hold exactly one row, INM01:
- SaldoCartera of 1200, since all three instalments are pending at today's date,
- DeudaCorto of -800,
- DeudaLargo of -400,
- Diferencia equal to 1200 minus -1200, that is 2400.

I write the expected Diferencia as 1200.0 - -1200.0 on purpose. It shows that the difference is the portfolio minus the debt sums taken as stored, without flipping their sign.

There are edge cases to watch. The bounds have to keep the 2400 row, so 5000 as the upper limit is deliberate. The debt sums are this year's ImpApunteA, so the seed entries must be dated in the current year. The year is typed from Today.Year for the same reason. I still need to confirm that the seeding for INM01, its instalments and debt accounts exists. I also need to check that the TESPRV entries fall in the current year; if not, they have to be added alongside these tests.